When the command stops early, because the user declines after the wall analysis or because the SoldaRix server never answers, the "Traitement en cours" progress window stays on screen. It has no close box, so the user cannot dismiss it. It should close whenever the command ends.

The command opens the Progress window before it does its work, then leaves at two early exits without closing it. The first exit is when AnalyseWallsAndAskUser() returns false. The second is after the MessageBox about the server not answering. The window has ControlBox set to false and the work runs on the UI thread, so an abandoned window just sits there until Revit closes. I add a Progress.Close() before each of those returns. At the server exit I keep it after the MessageBox, so the window stays up behind the message and disappears once the user acknowledges it.

A try/finally around the whole method would be more general. Still, explicit calls at each return fit how the method is written now. I still need to check that every other return and the normal end already close it. ProgressBarDialog now lives in SoldaRix.Dialogs, which is already imported, so the SoldaRix.Utils using can probably go. A build will confirm that nothing else in the file needs it. Tests should check that no progress window remains after cancelling at the question, or after a simulated server timeout.